In the LHHW driving-force input, choosing a term in the collection drop-down loads the wrong term's parameters. Picking "Term 1" fills the exponent grids, coefficient fields and TermNumber with the other term's set, and picking "Term 2" loads the set labelled Term 1. Each selection should load the parameters and TermNumber that belong to the term the user actually chose.

The handler compares collectionPropertyData.SelectedItem against the display-text resources and resolves seven parameters per branch. The branch that resolves df4 to "DF1_D" and sets TermNumber to the Term_1 display string is guarded by a check for the Term_2 text. The else-if branch, which resolves exponent to "EXPON" and exponent1 to "EXPON1", is guarded by the Term_1 text. The two conditions are crossed, so selecting either term loads the opposite term. The body of the first branch agrees with itself: its TermNumber value is Term_1. That shows the guard is what is wrong, not the seven resolutions.

The smallest fix is to swap the two resource names in the conditions and leave both branch bodies as they are. Rewriting the bodies would move far more lines, and the risk of splitting a set that must stay together is higher. A test should select each term and check that TermNumber equals the chosen display text. It should also check that df4 resolves to "DF1_D" only for Term 1, and that exponent resolves to "EXPON" for Term 2. The second branch's own TermNumber line still needs a look to confirm it names Term_2.